The code that talks to the interrupter is full of casts and parentheses that do nothing. Examples are double casts like `(byte)(int)msg.Pitch`, a `(double)` on a numerator whose denominator is already a double, `(byte)12` inside a byte array, and `ToArray<string>()` where the type is inferred anyway. There are also declarations split from their first assignment. This noise makes the MIDI and settings code harder to read and review, and it hides which conversions actually matter. I want this cleaned up with no change at all to the bytes sent to the device or to the settings values read back.

In this file, each MIDI message is built as a byte array before `PortWrite`. Note-on and note-off convert `msg.Pitch` with `(byte)(int)`, and the control-change path does the same with `msg.Control`. The volume path writes `(byte)12` as the controller number. The settings reader computes the test-generator frequency as `(int)((double)kUtcFpgaFrequency / (2.0 * (ans.getUint14() + 1)))`. It reads `maxQcwFreq` as `((float)ans.getUint14()) / 10.0f`. The writer computes `downk` with a `(double)` on the same constant. The version reply is unpacked with a parenthesis around every `answer[n]`. None of these casts or parentheses changes a value. They only make it harder to see which conversions are real narrowing steps.

I will check each removal for equivalence rather than assume it. In the frequency expressions, the denominator already contains `2.0`, so the numerator is promoted to double either way. Dropping `(double)` leaves the same arithmetic, and the `(int)` truncation still applies to the whole quotient. In `downk`, division binds tighter than subtraction, so removing the outer parentheses keeps "quotient minus 1.0". For `maxQcwFreq`, an integer divided by `10.0f` is promoted to float, which matches the explicit cast. In the byte array initializers, `12` is a constant that fits in a byte, so the compiler accepts it without `(byte)`. `msg.Pitch` is probably an enum, and an enum converts directly to byte with the same unchecked truncation as going through int. So `(byte)msg.Pitch` should yield identical bytes, but I want the compiler to confirm it. The Type cast on `answer[1]` stays, because that conversion is real.

The one place where `byte[] data;` is followed at once by `data = p.getBytes();`, and likewise `sd`, fold into single initialized declarations. Several other methods declare `data` before a conditional, and I leave those alone, since merging would change their structure rather than just tidy it.

I am not trying to rework the packet layout or move the FPGA divider maths into a helper. The code does suggest that: the divider formula appears in both the reader and the writer. But factoring it out is a behavioral refactor that deserves its own review. Here I want a change that is trivially reviewable as "same output". The same applies to `byte.Parse(prefs.interrupterSource.value)`. It still throws on non-numeric input before anything is sent, and I only drop the doubled parentheses around it.

The same kind of noise sits in neighbouring files, and I will sweep it in the same pass. The packet builder's `putBool` has a nested conditional cast that can become `(byte)(data ? 1 : 0)`. The 7-bit splitting routine can return its array directly instead of through a temporary. The port grid uses `ToArray<string>()` where inference suffices. The volume control assignment casts `GetMidiVolume()` to int. Whether that last cast is removable depends on what the method returns and what type the control's `Value` takes. The compiler will settle that, and I should still look at it rather than assume.

A test should pin the wire bytes and the decoded values. Note-on, note-off and control-change packets for a given pitch or controller and velocity should produce the same three bytes. The volume message should still start with 0xb0 and 12. A settings reply with divider 79 should still decode to 1 000 000 Hz, as the comment states. A raw QCW frequency of 125 should decode to 12.5. Encoding a boolean should still write 1 or 0, and 300 should still split into 44, 2, 0, 0.